The merge view model has two places that deselect grids in the parent selector. One runs when grids are removed from the merge list. The other runs when the whole list is cleared, because Clear raises Reset rather than Remove. Both hold the same copied block: clear the parent raster's IsSelected flag and drop it from ParentVm.SelectedRasters. These copies can drift apart. I want one shared place for this deselection, with no change in behaviour for remove or clear.

Today the collection-changed handler, on a Remove action, loops by index over e.OldItems. It casts each item to MergeGridItem, and if parentRaster is set, it sets IsSelected to false and removes the raster from ParentVm.SelectedRasters when ParentVm exists. Then it updates the caption from GridsToMerge.Count. The clear method has to deselect before calling _gridsToMerge.Clear(), since Reset carries no old items. It repeats the same body in a foreach over _gridsToMerge.ToList(). I'll pull that body into a private helper that takes a plain IEnumerable. That lets both callers use it: e.OldItems is a non-generic IList, and the clear path passes a List<MergeGridItem>. I'll use foreach with a MergeGridItem iteration variable, which keeps the same cast the index loop does.

The clear path still passes a ToList() snapshot. Deselecting changes parent state, and that could feed back into the collection, so iterating a copy stays the careful choice. Enumerating e.OldItems directly matches the old indexed access. The caption logic stays where it is, because the two callers set it differently: a count or empty on remove, always empty on clear. The null checks on parentRaster and ParentVm carry over unchanged. A test should check two things. First, removing one grid clears its raster's IsSelected and takes it out of SelectedRasters. Second, clearing several grids does the same for each one, including grids whose parentRaster is null, and leaves the caption empty.